The approval-request modal pages do not compile cleanly. Some dialogs have their IndexModel declared in more than one file, with conflicting bases and duplicate properties. I want each page model to be one coherent type, so the web project builds and the suspend, reject and other dialogs keep binding their ids.

Under ApprovalRequest, several dialogs declare IndexModel in more than one file. ApprovalModal and ApproveExtensionModal, for example, have one declaration deriving from PageModel with its own ApprovalRequestId and OnGet. Another declaration derives from RequestsPortalPageModel and binds ApprovalRequestId with SupportsGet. Two non-partial classes with the same name in one namespace cannot coexist, and merging them requires every declaration to be partial. I am making every IndexModel partial. The ancillary declarations drop their duplicate members and their base types, leaving the base on the other declaration. That is simpler than deleting files piecemeal, and it leaves room for companion files. The SuspendExtensionModal model keeps RequestsPortalPageModel as its base. I am not sure yet whether it has a second declaration, so that still needs a look.

In this file I also drop the Modal tag-helper using, which appears unused here. The same goes for SuspendModal, UnsuspendExtensionModal and RejectModal. A test should confirm the project compiles and that a GET to the suspend-extension dialog still binds both ids, leaving Guid.Empty when they are absent.